The quest screen still refers to the atlas cache manager and definitions under the old BELSAREX prefix. The project is moving these shared classes, and the scene object, to the SUJ prefix. Screens that keep the old names won't compile, or won't find the manager object. The quest list should show boss icons through the renamed manager, the same way the other quest screens do.

QuestManager keeps a field typed BELSAREXAtlasCacheManager. In Start it finds that object by the name "BELSAREXAtlasCacheManager" and gets the component. When it builds a mission entry, it sets the Sprite_Enemy UISprite's atlas through the instance. It sets the sprite name through the static GetQuestIconSpriteName, keyed by the boss id for mission_id. The atlas manager class and the scene object are being renamed to the SUJ prefix. QuestReceiveManager and QuestEventReceiveManager are moving the same way, along with their BELSAREXDefinition campaign references. Left alone, this file would break the build, or GameObject.Find would return null and throw in Start.

This is a plain rename, with no shim or alias. I swap the field type, the Find string, the GetComponent type argument and the static call to SUJAtlasCacheManager. Nothing else in the logic changes. The lookup by m_request_id can still throw when the master record is missing, and I leave that as it is. The string passed to GameObject.Find has to match the actual object name in each scene that hosts this screen, so the scenes probably still need a check. I should also grep for leftover BELSAREX references. A test should open the quest screen and confirm the atlas manager is found and boss icons render.